The game-mode checks in SwitchGauge use GameMode.NormalMode. Other call sites across the project compare GameApp.gameMode against a different set of mode names, so these checks are inconsistent with them. The gauge's level-mode behaviour needs to compare against the same level-mode value everything else uses, so that it builds and behaves correctly.

SwitchGauge deactivates its game object under a combined condition. One part is any of three: levelId is 101, the level model type is 4, or levelMode is Difficult. The other part is that gameMode equals GameMode.NormalMode. Separately, it sets up the initial auto-recovery gauge value for character summons when gameMode is NormalMode, or the tutorial progress is below 1, or the boss tutorial mode is on. The project refers to the level-play mode by many names: NormalMode, LevelMode, StoryMode, Ad, LEVEL, TUTO_STORY, GM_NORMAL and GAME_MODE.ADVENTURE. Those names probably don't all exist on the enum. I am standardising on GameMode.LevelModel everywhere, so this file has to follow.

I only swap the enum member and keep each condition's structure intact, so the tutorial and boss-tutorial paths do not change. I still need to check that NormalMode really meant level play here and was not some other mode. It is also worth checking whether EndlessMode should reach these branches. A test should confirm two things in level mode: the gauge hides for level 101, type-4 and Difficult levels, and the initial gauge value is applied.